After an INI, HIA, HPB or H3K request, the result message shows its values in the wrong places. The INI message leaves out the header return code entirely, so the values after it shift into the wrong slots. Each message should show the outcome, header return code, report text and body return code where the text expects them.

Each request handler builds its result text with string.Format over a message template. It passes a hard-coded order type first ("HPB", "INI", "HIA", "H3K"), then erfolgreich or fehlerhaft depending on requestOK, then the header return code, report text code and text, and the body return code. The INI call skips headerReturnCode, so from the third value on, every value lands one slot off. I will drop the order-type literal from all four calls so the outcome becomes the first argument, and add headerReturnCode to the INI call so all four pass the same five values in the same order. This assumes each template already names its own order type, or no longer has a slot for it. I still need to check the templates in the resources and make their placeholder indices match. A leftover placeholder would make string.Format throw a FormatException.

Separately, the method that saves contract details to the external DLL gets a new name, SaveContractDetailsInSwoxDll, and every caller has to be updated to use it. A test should format each template with known values and check that the outcome, header code, report code and text, and body code appear in the right places. It should also check that formatting no longer throws.